The EldeRio export formatters still depend on the old CYRELIN/ISRCorporateWeb class libraries. They pull in namespaces and helpers from those assemblies that the project should no longer reference. We want EldeRio to build without those references, using its own helpers and the ISRCorporateBase types that remain. The generated documents must not change: executive summary headers, forbearance output and limit texts stay as they are. The goal is to drop a dead dependency without changing what users receive.

In this file the only tie to the old library is the `using CYRELIN.IW.ClassLibrary;` directive. The code also calls `CreateExecutiveSummary`, `CreateExecutiveSummaryBigShift` and `CreateExecutiveSummaryNew` through `this.`. The sibling call `FillExecutiveSummaryFromAnalyses` is already made without a qualifier. So at least that helper is probably static and resolves within the class. Removing the using is the point of the work. Dropping `this.` on the three header calls makes them look like the neighbouring call. It also means they keep compiling if those helpers are, or become, static. I need to confirm each one is a member of this class and that nothing else in the file needs a type from the removed namespace.

Elsewhere the same decoupling repeats. `Lib.GetListItemCode` with a language argument becomes `DataCore.GetListItemCode` without one. `LocalizedResources.GetString` becomes `DataCore.GetString`. The forbearance document comes from `CreditLimitPurposeFormatter.CreateForbearance` instead of the ISRCorporateWeb `docx` class. PDF merging goes through a local `MergePdfDocuments` that takes `aDeleteTemps`. Some of the new entry points, including `isrEssApprovalFolder` and `isrCollateralSheetNew` in ISRCorporateBase, are stubs that still throw `NotImplementedException`. That is acceptable for now, but any path reaching them will fail until they are filled in.

A test should generate each of the three executive summary variants for a known folder and approval procedure. It should check that the header content matches what was produced before. A build check should also confirm that no ISRCorporateWeb or CYRELIN reference remains in the project.